Clean up redundant casts across the UI code. The section progress calculation, the disaster alert pool lookup and the alert box click handler all cast values to types they already have. This adds noise and triggers analyzer warnings without changing behaviour.

In this view, the section progress line casts `getSectionCurHp(sectionId)` to float before dividing it by `getSectionTotalHp(sectionId)`. The result then drives the damage bar and the log line, and it is clamped when `progress > 1`. The same expression appears in `SectionItem`, so I am changing both to match. The other cleanups are also pure no-ops: a `string` passed `as string` in `DisasterAlertBox`, and `context.sender as EventDispatcher` in `BaseAlertBox`.

Dropping the float cast is only a cleanup if at least one of the HP getters already returns a floating-point type. I still need to confirm that. If both return integers, removing the cast turns this into integer division, and the bar would snap to 0 or 1, which I would not accept. A test should check that a fractional ratio survives unchanged in both places. The comment's example of 300 of 1000 HP left should still give 70.